The helper that points the project open and save dialogs at the projects folder has a name, IsInAxisInit, that says nothing about what it does. Readers have to open it to learn its purpose. Give it a name that describes its job so the dialog setup reads clearly, with no change in behaviour.

The private static helper IsInAxisInit takes a Microsoft.Win32.FileDialog and sets its InitialDirectory to the full path of ExchangeConstant.TMP. Its summary already says the file dialogs open in the projects folder, but the name does not match that, and the reason for it is unclear. In this file it is called in two places. One is the open dialog that offers zip and cprj filters. The other is the save dialog, which fills in the project name as a default .zip file name. I am renaming it to SetProjectsFolder so the call sites read as what they do. The body stays the same.

This is a rename only, so the directory both dialogs start in must not change. I still need to search the whole project for other callers of the old name, which probably sit in the same class because the method is private. Adding a test is hard because the dialogs are modal. A build that succeeds with no references left to IsInAxisInit is the main check.